In the device uncertainty code under Telbetor.Devices, several range-selection predicates wrap double literals in a redundant (double) cast before passing them to Math.Abs. The literals 0.4, 0.05 and 0.5 are already doubles, so the cast is noise. It triggers redundant-cast warnings from the IDE and analyzers, and it makes readers wonder whether some conversion is intended. Please clean up these conditions so they read plainly. Behaviour must stay identical: the same thresholds, comparisons and range/resolution assignments.

The measurement-uncertainty tables are dictionaries that map a Func<double, bool> predicate to an Action. Each predicate compares Math.Abs(measurmentValue) against a limit. In several entries that limit is written as Math.Abs((double)0.4), Math.Abs((double)0.05) or Math.Abs((double)0.5). A C# literal like 0.05 is already of type double, so the cast does nothing. It does not change overload resolution either, because Math.Abs(double) is chosen either way. The limit is therefore exactly the same value with or without the cast, and the analyzer flags it as redundant.

I considered going further and dropping the Math.Abs call around each positive constant, since it is also a no-op. I also considered pulling the thresholds out into named constants. Both would be broader than asked, and the first would change the visual pattern these tables share, so I am only removing the casts. The comparisons stay as they are: >= for 0.4, <= for 0.05, and > 0.05 && <= 0.5. The Action bodies stay untouched, including uncertaintyOfMeasurementRange and uncertaintyOfMeasurementResolution.

The cast appears in one entry in the first table and in two entries in each of the two later tables. All five need the same edit. It is worth searching the rest of the file for other (double) casts on literals, so the warning clears everywhere and not just in some places. Nothing else depends on these expressions. Because the compiled result should be identical, a test only needs to pin down the boundaries. Values at exactly 0.05 and 0.5, and just above them, should still select the same range and resolution. A value of 0.4 should still hit the ±8% branch.